Beneath multiplayer sync messages are sent with bare numeric IDs such as 31, 32 or 22 scattered across many scripts. That makes it hard to tell what each message means and easy to collide or mismatch with the receiving handler. Every sender should refer to one shared, named set of IDs instead.

In the staff shot inside WeaponGun, after the giant mage portal beam is created and PursuerPortal.Instance.DoBloodPortal runs, the code tells the other players through SendBasicMessage. The payload is a one-byte array carrying the literal 31 on PTTRNet.MessageTypeBeneathSync. The same pattern repeats elsewhere with other literals: 32 for the iron maiden, 30 for the trapped mage death, 1, 2, 3 and 5 in the exit and pursuer logic, and 13, 14, 15, 19, 22, 24 and 25 for the captive room and boss fights. Nothing ties these numbers to the handler that switches on them, so the only way to learn what 31 means is to search for it.

I'm giving each ID a named constant on Beneath, such as BeneathSyncID_SyncBloodPortal, and replacing every literal sender-side. The byte values must stay identical, or clients will misroute messages. The receiving switch probably should use the same constants, and that still needs a look. A useful test is to assert that each constant keeps its old value and that all of them are distinct.